The RSP tasks list still wires up a "view task" command next to the run, save and activate commands. The command is no longer wanted, and we are retiring it from the view model. While the console view keeps a binding to a command that is going away, the project won't compile. We want the tasks list to work as before, minus the view-task action.

In its constructor, this view registers a CommandBinding for every command on the RSPTasksListViewModel singleton. Each binding pairs the command with its ExecutedEventHandler and CanExecuteEventHandler. One of them is for ViewTask. I am removing the ViewTask property and its ViewTaskCommand from the view model, so this binding would point at a member that no longer exists. The cleanest fix is to drop that single registration. I don't want to leave a dummy property in the view model just to keep the line compiling, because that would keep a dead action routable. The other bindings stay exactly as they are: ExecuteCURTask, ImportCertificate, RunTask, SaveTask and ActiveTask.

Other places still need a look. XAML menus or buttons might reference ViewTask, for example a context menu on the task grid or an input gesture. Those would now fail at runtime instead of at compile time, so I want to search for them. The ViewTaskCommand class itself is probably now unused and can go too. For a check, opening the tasks list and using run, save and activate should behave unchanged. No element should try to bind to the removed command.